In one button mode, pausing during the READY/SET/GO countdown and then resuming starts the stopwatch and theme at once, even though the countdown has not finished. The clock should not run early. After a resume, the countdown should run again from READY, and the clock should start at GO.

Today, pause(false) has two paths. In tap mode it shows the place-your-pad countdown. In every other case it calls gs.resumeTheme() and stopwatch_player.Start() straight away. It never checks whether the starting countdown is still running. So a pause taken between READY and GO starts the clock on resume while READY/SET/GO is still on screen, and the player loses time they should not. StarteR is probably the flag for "countdown in progress", and startcountRSG probably drives the READY/SET/GO sequence. So when StarteR is set, I reset startcountRSG to 0 and skip the direct resume. I need to confirm that reaching GO already starts both the stopwatch and the theme, so nothing here has to do it twice.

The tap-mode branch stays as it is. I also extend the doc comment on pause to describe the new behaviour. For the test, I drive one button mode to READY, wait 30 frames, then pause. I sit in the menu for 540 frames, resume, and wait for GO. At GO, the HUD time must fall inside a tight window, 445 to 450 in the units the test computes from the HUD. That shows the time spent in the menu and the restarted countdown were not counted. The test then sprints to the finish to check that the run still completes normally.